GetMD5String leaves its FileStream open and never disposes the MD5 provider if hashing throws. The file stays locked and the crypto handle leaks. Both should be released on every path, including failures, consistent with the other resource-cleanup fixes in this area.

Right now GetMD5String creates an MD5CryptoServiceProvider, opens a FileStream for reading, hashes it, closes the stream and returns the hex string. If ComputeHash throws, for example on an I/O error partway through the read, fs.Close() is skipped. The stream stays open until finalization, and the file stays locked for anything that wants to write it. The provider is never disposed on any path. I wrap both in stacked using blocks so disposal runs however the method exits. I prefer that to the try/finally with a null check I'm using in the Load methods, because here both objects are created up front and nothing has to be reachable after the block.

I keep the explicit fs.Close() inside the block. Closing twice is harmless because Dispose after Close is a no-op. If the FileStream constructor throws on a missing file, the md5 provider is still disposed, and the exception still propagates to the caller as before. A test should hash a file, then open that same file for writing to check it is no longer locked. It should also check that the returned string matches the earlier output.